The BGM loop test currently skips the title track, so the title music never has its intro length or loop point checked. Every track, including the title's, should be held to the same gapless-loop check, so that a broken title loop gets caught.

Right now EachBgmShipsAnIntroAsLongAsItsLoopEndAndPlaysItWholeThenLoopsWithNoGap loops over EnumEx.GetValues<Bgm>() but filters out Bgm.BTitle with a Where clause. A comment justifies that by saying the title's music and loop point ship with the title's own views. So the title track never gets its BgmLoopPointMasterDataBundle row or its intro AudioClip looked up through ResourceLoader. The exclusion is a blind spot: the title is probably the first track players hear, and the gapless-loop guarantee should cover it too.

The fix is to iterate over every enum value with no filter. That also drops the only use of System.Linq, so the using goes away. I am not adding a per-track allowlist, because any future exception should be argued for explicitly. Before relying on this, I still need to check that BTitle actually has a loop-point row keyed by its name and an intro clip under the Bgm data folder. If either is missing, the test will now fail, and that is what it should do.